When saving grades ("notas") and the export to the server fails, the teacher gets no feedback. The error is only logged, and the "Exportando nota(s)" loading message can stay on screen forever because it is never hidden. The teacher is stuck on the page with a spinner and does not know the save failed. When the export fails, the loading message should always go away, and a warning with the error text should appear. The page should still stay open so the teacher can retry.

Right now the save handler wraps its work in a catch that only calls Logger.Error(ex.Message). Inside it, ExportarApuracao shows the loading message, awaits _apuracaoService.SalvaApuracaoEmLote(ListaAvaliacao), runs a loop that waits one second (delay goes from 0 to 2 in one pass), and then calls loadinMessage.Hide(). If SalvaApuracaoEmLote throws, Hide never runs. The exception then bubbles up to the catch, which logs it silently, so the loading overlay stays and the user sees nothing.

I'll wrap the service call and the delay loop in a try/finally that calls Hide, so the overlay always clears while the exception still reaches the caller. I prefer this to catching inside ExportarApuracao. The caller already skips the "salvas sincronizadas" message and PopAsync when the export throws, and I want to keep that, because the page must stay open on failure. In the outer catch I'll also show the message through this.Message.Show with the SELLEZOAviso title, ex.Message and SMCOK. I'll make the logger call null-conditional so a missing Logger doesn't throw inside the catch and hide the dialog. I'll also update the comments to match the new behavior.

The Hide call happens before the catch shows the dialog, so the overlay and the alert shouldn't overlap. A test should make SalvaApuracaoEmLote throw and check three things: Hide was called, the warning is shown with the exception message, and PopAsync was not called. The success path should still hide the overlay and pop the page.